Printing a Correos Express label crashes when the route is set to replace the courier logo but has no logo stored, or when the client has no logo. A missing logo should just be left off the label so printing still succeeds.

Right now, when `sustituirLogo` is true, the label code calls `_ruta.RutaLogo.ToBitmap()`. It also always calls `_cliente.ClienteLogo.ToBitmap()`. If either logo property is null, the call throws a NullReferenceException before that logo is drawn. The code after each assignment already handles a missing image: the client logo is only resized and drawn inside `if (logotipo != null)`. The draw of `log` at 930, 690 also sits inside a block that probably checks for null too, though I still need to confirm that condition.

The smallest fix is to use the null-conditional operator on both `ToBitmap()` calls. A null logo then becomes a null image, and the existing guards skip it. I considered falling back to `Properties.Resources.LogoCEX` when the route logo is missing. I'm not doing that, because asking to replace the logo and then getting the courier's logo is a change in behaviour, not a crash fix. A test should print with a null `RutaLogo` (with `sustituirLogo` true) and with a null `ClienteLogo`, and check that no exception is thrown and that neither logo is drawn.